The reservation page has several related faults. Requests with no User-Agent header crash during page setup. A short booking that falls entirely inside a displayed time cell, such as 12:10–12:20, is not shown as occupied, so rooms look free when they are not. After editing a series, the repetition count can fall out of step with the actual repetitions. The room selector can keep stale entries when no rooms match. The popup room picker can fail after a series has been edited. Occupancy should be shown correctly and these flows should keep working.

Right now page setup calls `IndexOf` straight on `Request.UserAgent` to decide whether to clear the browser adapters. When a client sends no User-Agent, that property is null and the request fails before anything renders. I want a null check in front of the three `IndexOf` tests so a missing header just skips the adapter clearing. The include page has the same pattern and gets the same guard.

The occupancy painting is the more visible bug. Both checks, the one against each room's busy hours (`horaIniOcupada`/`horaFinOcupada`) and the one against the filter window (`horaIniFiltro`/`horaFinFiltro`), only catch two cases: the cell's start falls inside the busy range, or the cell's end falls inside it. If the busy range sits strictly inside the cell, neither holds, because the cell starts before it and ends after it. So a ten-minute booking in the middle of a cell leaves that cell looking free. I'll add a third case, `horaInicio <= ini && horaFin >= fin`, and keep the comparisons as they are. Rewriting the whole thing as a single `start < otherEnd && end > otherStart` test would be cleaner, but keeping the existing form keeps the edge behaviour for touching intervals easy to check. The same fix goes into `SeleccionarSala`'s item painting, so the popup and the page agree. A test should book a short slot inside a cell, for example 12:10–12:20 and 11:10–11:20, and check that one more cell per room is marked occupied, both on this page and in both popup variants.

In the repetition-editing path, `obj.RESERVA.REPETICIONES` is reduced by one each time this code runs. That can drift from reality whenever the list has already changed some other way. Setting it to `obj.RESERVA.RESERVA_REPETICION.Count` ties the number to the actual repetitions. I should check that nothing else probably expects the old off-by-one meaning. A related problem is that the attendee-editing branch stores the whole `RESERVA_REPETICION` under the "RESERVA" session key. `SeleccionarSala` casts that key to `RESERVA`, so after editing a series the popup would throw. I'll store `obj.RESERVA` there. On the popup side it should fall back to the repetition's reservation when "RESERVA" is empty, and write the chosen room back to the repetition.

The room combo currently calls `DataBind` only when `miSalas.Count > 0`. When the list is empty, the old items stay and the "Seleccione" entry is added on top, so stale rooms remain selectable. Binding every time clears them. The startup script that sets `numCeldas` is registered under the key `ClientID + "_Cerrar"`. That key name suggests a closing script with the same key, probably registered elsewhere, which would make one of the two silently dropped. Giving it its own key, `_NumCeldas`, avoids the collision. I still need to check that nothing depends on the old key.

For tests, beyond the contained-interval cases, I want the periodicity flow to keep the room and intervals after a round-trip through the popup. That covers the session-type fix and the repetition count together.